The scene state dump lists units, doors, locks and drops, but it says nothing about holes. That makes it hard to tell where holes are or whether the player is currently inside one. The dump should report every hole's position and mark the one currently entered.

The dump routine already walks the scene with FindObjectsOfType for several object kinds. For doors it prints the position. For locks it adds a "down" flag when the Collider2D is disabled. HoleIn objects are not listed at all. When the player goes into a hole, the dump gives no sign of it, so a stuck or odd state around holes can't be read from the output.

I'll follow the same one-line pattern and place it between the doors and the locks. Each HoleIn prints "hole at" plus its transform position. Whether a hole is entered probably comes from SceneBase.actionItem, the item the player is currently acting on. So I compare it with the hole and append " entered" when they match. That is a reference comparison, so at most one hole gets the tag, and a null actionItem matches none of them. A test should check that every hole appears with its position and that only the active one is marked entered.